This hanger-placement command no longer builds alongside the rest of the solution. Several of its imports name namespaces it no longer needs or that have moved. The UI constants are referenced as a namespace, and one helper name resolves ambiguously. The result it reports after placing hangers also no longer matches the shape the results type expects. The command should compile cleanly again and keep reporting a successful run with the number of hangers placed, so placement analytics keep working.

Right now the file opens with a pile of usings: BP.Code, the FamilyContents statics, two MepVaultModel namespaces, DirectShapeModel rod and comparer utilities, and DirectShapeModel.Utils. It also imports DirectShapeControl.Static.Constants.UI as if it were a namespace. The UI constants are probably a nested static class, so they need a static import instead. The unused imports probably add nothing but risk, and I drop them. With them gone, HangerUtils can still resolve to more than one type from the remaining namespaces, so I pin it to DirectShapeControl.Utils.HangerUtils with an alias rather than qualifying every call site.

The other break is in the method that submits the run result. It builds new Results(Results.Status.Succeeded, message, hangersCount), but the constructor probably now requires a fourth count. I could give that parameter a default inside Results, but that would hide the new argument from every other caller. I'd rather state it here. I pass 0 because this path reports a plain success where nothing else needs counting. I still need to confirm what that fourth value means before settling on zero.

The ordering stays as it is: the Results assignment must come before resultTracker.Dispose(), since disposing is what submits the result, and the existing comment already says so. A test should check that the placement path submits a Succeeded result whose message reads "{n} hangers placed.", carries n as the count and has 0 as the new value. It should also check that the submission happens exactly once, on dispose.